Cloning vehicle actor build parameters that were built from a prefab, vehicle save data and a name (with no racer data) throws. The clone goes down the racer-data path and fails. Cloning should work for both kinds of parameters and keep the original name.

The constructor that takes a prefab, vehicle save data and a name sets _racerData to null. It builds _name as the given name followed by the save data in parentheses. Clone always calls the constructor that takes racer data. Its own comment says that constructor reads the racer data and throws when it is null. So any parameters created without a racer cannot be cloned. Once fixed, that comment is stale, so I'll reword it to say the name comes from the given name and save data.

In Clone I'll branch on _racerData being null and rebuild through the save-data constructor. I'll pass the same prefab, spawn values, parent, the cloned dynamics parameters, network and input-module parameters, and the merged-mesh flag. The catch is that this constructor formats the name again. Passing the already formatted _name would tack the save data on a second time. So after construction I set the clone's _name straight back to the source's _name. I prefer this to storing the raw name separately, because it touches nothing else. The racer-data path stays as it is.

A test should clone save-data parameters and check three things: no exception, the same name without a doubled suffix, and the same save data.